When reading the hardware or redrawing keeps failing in the syringe snap-in, the periodic timer raises a fresh error box on every tick, so boxes pile up while one is already open. Only one error box should appear at a time, and the timer should keep running.

The timer handler wraps its hardware read and redraw in a try/catch, and the catch calls MessageBox.Show with the exception message and the caption "SnpInSyringe, Timer1". The timer is never stopped. MessageBox.Show runs a modal message loop, so timer messages keep being dispatched while the box is open. Each tick that fails again opens another box on top of the first. A persistent fault, such as a disconnected device, buries the user in dialogs.

I'll add a bErrorShown field. The catch returns early while it is set, sets it just before showing the box, and clears it once the box is dismissed. I'm choosing this over stopping and restarting the timer because the comment says the timer keeps running, and polling should resume by itself when the fault clears. Errors that occur while the box is open are dropped without being reported, which I accept. A test should force the hardware read to throw on every tick, then check that only one box is open at a time and that a new box appears after the first is closed.